Printing graph pages leaks GDI objects. The black pen and the header and footer fonts created for each page are never released. If any step of drawing a page throws, the error is logged, but the print job does not move on to the next page. The job should stop cleanly or carry on, and page-drawing resources should always be released.

In PrintDoc_PrintPage a Pen (pnBlack) and a Font (ftTimecom) are created for each page, and nothing disposes them. The 12-point header font is simply overwritten by a new 10-point footer font. With many pages those GDI handles pile up until finalization. Also, the catch block only logs and returns. It leaves e.HasMorePages and m_nPageNumber as they were at the moment of failure, so the page counter never advances. Whether the job then stops or loops depends on where the exception happened.

I'll move the ftTimecom declaration above the try so a finally block can see it. I'll dispose the 12-point font before it is replaced, and in finally dispose pnBlack and, after a null check, ftTimecom. I'm using finally rather than a using block because the font variable is reassigned partway through. In the catch I'll set HasMorePages to m_nPageNumber < m_graph.Length and increment m_nPageNumber, so a failing page is skipped rather than stalling the job. The normal path's page handling probably needs a check to confirm the two agree. A test should throw mid-page and check that printing advances and that handles do not grow.